When a Spacegate projection system on a serial port sends only part of a light engine answer, the projector status page should not stall on it. It should keep polling, and once the device answers in full it should show the readings, such as a light level of 70%. A single short or garbled reply on the serial line should not leave the page blank or frozen.

The Spacegate page polls with a light engine request, FE-81-00-01-00-00-82-FF, and reads fixed-size framed answers. My guess is that a read which gets fewer bytes than a full frame either waits forever for the rest or leaves the poll loop stuck, so no later request goes out and the status view never fills in. The fix has to make the reader give up on a short answer and move on to the next poll. I still need to check how the reader actually handles a partial frame before I touch it. I want the recovery pinned by a regression test next to the other GuiJobs projector tests, using the Plug, Config, WaitFor and Shows helpers and a device entry for COM48.

The test opens the projector status view and waits for the first poll. The fake device answers with only four bytes of it. Then the test pumps Application.DoEvents in 50 ms steps, at most 300 times, until the same poll string shows up a second time in Arrived. That is the proof that polling went on. The device then sends full answers. The 0x81 and 0x82 answers come twice each, because I do not know whether the leftover partial bytes get dropped or glued onto the next read, and the test should pass either way. Last comes a 0x83 answer carrying 70. The test asserts that the form shows "70%", which checks that framing recovered after the short answer and that later answers are read correctly.